Every test class in the app test suite carries its own copy of the same setup steps. Each one waits for the login page and presses Sign In, navigates through the app's navigation service on the main thread, and in several places fills the cache and opens the map. The copies are already drifting apart: some keep a local Navigate helper, some a SignIn helper, and some write the steps out inline. I want these common steps to live in one place on the test app harness, so each test reads as its scenario and a change to the sign-in or map flow only needs to be made once.

In this test class, SignedIn starts a FieldApp, waits for LoginPage, casts CurrentPage to LoginPage and presses the button named "SignInButton". A private static Navigate wraps NavigationService.Navigate in FieldApp.OnMain. StartTests, TaskPageTests, SettingsPageTests and MapPageTests each repeat the same sign-in. Several of them also reset the cache and wait for MapPageViewModel.IsInitialized. So the cause is simply that no shared entry point exists on FieldApp, and every class rolled its own.

I'm putting the helpers on FieldApp as instance members: PressSignIn, which waits for LoginPage itself, and Navigate(page, Guid? id). The optional id lets TaskPageTests pass a task id through the same path. A static OnTheMapAsync covers the longer map setup and takes a user and an optional before callback, because MapPageTests needs to act between the cache reset and opening the map. Instance methods read more naturally than more statics like FieldApp.Press, and they drop the cast of CurrentPage. Having PressSignIn do its own wait also removes the separate WaitForPage<LoginPage> call at most call sites.

In this file the change is mechanical. SignedIn collapses to StartAsync plus PressSignIn, the local Navigate helper goes away, and every Navigate(app, X) becomes app.Navigate(X). Toggle stays as it is. One edge case is in StartTests, where a test takes the network away while sitting on the login page. It keeps its explicit wait before doing so, and PressSignIn then finds the page already shown. In MapPageTests, the wrapper reads the page back from CurrentPage after OnTheMapAsync returns. That depends on the map still being the current page at that point, which it should be, since the helper waits for MapPage and initialization last. The new usings on FieldApp (MediatR, Base.Services, ViewModels, Views, Core.Cache) are needed for these helpers.

No behaviour under test changes, so the existing tests are the check. The sign-in, offline, permissions and map scenarios should pass unchanged. Two things matter most. Navigate must still run on the main thread through NavigationService, and the before callback must run after ResetCache and before the map opens.